In the organic layout, the force toward a parent grows with the ratio of the parent's radius to its size, so it can become too strong for large parents. Separately, the repulsion's default case ignores the cross-group exponent. Both forces should scale as intended.

The pull toward a parent is applied with AddLimited. When parent.GetRadius() exceeds parent.GetSize(), factor is multiplied by the square root of radius over size. That ties the boost to the parent's own size, not to the bound the force is clamped against. I'll keep the radius-greater-than-size condition but divide by twice limit, so the boost is measured against the same cap AddLimited uses. The comment above, which explains the ratio through radius and size, probably needs a look. It is also worth confirming that limit can't be zero here, since it is now a divisor.

In the repulsion switch, the default case calls FastMath.Pow with exponent even when currentExponent holds the cross-group exponent. An existing comment even records this. As a result, nodes in different groups repel with the same falloff as nodes in the same group. The fix is to use currentExponent there and drop that comment. The other cases, such as the 1/length one, stay as they are. A test should check that cross-group pairs use the cross-group exponent in the default case. It should also check that the parent pull for a large-radius parent now scales with the square root of radius over twice limit.